Screens and helpers elsewhere in the app need to reach the local inventory data: categories, locations, locsegs, plants, products, Prdtl2 stock lines, production types, reasons and transactions. Today the globals class offers no direct way to get them. Each caller has to know about the InventoryLib Repository holder. Add a single, consistent access point from the globals class.

The globals class in the GalleDor namespace holds app-wide state such as DisplayType, ServerCallCount and ConnectCount. It says nothing about the local SQLite stores. The new InventoryLib keeps one instance of each store on its static Repository class, as CategoryDB, LocationDB, PlantDB, Prdtl2DB and so on. The tests and Prdtl2.SyncWithDB already reach them that way. I want UI code to be able to go through the globals class the way it does for other shared state.

I'll add get-only static properties that simply return the matching Repository member. They hold no cached copy of their own, so a store that is re-created or cleared stays the same object for both routes. I won't construct the stores here, because that would give two owners. Notes are left out because I'm not sure NotesRepository sits on Repository. That needs a look. A test should check that each property returns the same instance as its Repository field.